Rows in the list view come out blank. Entries never draw their title and text, a selected row looks the same as the others, and the favorite star never appears, so it cannot be found or tapped. Each row should show its bold title over its text line and a clear selected state. Where stars are enabled, it should also show a star that is filled for favorites.

ListEntryZone already sets up what a row needs: the gTitle and gText graphic texts, the pens pb, pw and pg, the yellow brush by, a Star polygon built by calcStar, and the isSelected, showStar and isFavorite states. Dispose already frees the pens and brush. What it lacks is a Render of its own, so probably only the base behaviour runs and nothing row-specific is drawn. The sibling zones are getting their own Render overrides in the same pass, so I write this one in their style. I fill the Zone white and, when selected, draw a sunken bevel: pb on the top and left, pw on the bottom and right. When not selected, a single pg line runs along the bottom. I keep the coordinates at Right - 1 and Bottom - 1 so lines stay inside the zone. The title goes 3 px in from the corner, and the text sits under it, offset by the title's measured height.

With showStar, the tap area rect is a square of the zone's height at the right end, recomputed on every draw so it follows the zone. The star is centred in it with radius Height/2 - 4. It is filled with by only for a favorite and always outlined in pg. Some edge cases still need a look. A very short zone makes that radius tiny or negative. Long titles may run under the star. rect keeps a stale value when showStar is off. A test should pin the rect position, the filled versus outlined star, and the selected versus unselected borders.